The Player keeps the game server's user data in its own data folder, with no way to point it elsewhere. Users want to choose a separate server folder with `--server DIR`, say to share one across runs, while `--data DIR` keeps working and the default stays unchanged.

Right now Main only honours `--data` when it is the very first argument and the folder is the second. Anything else is ignored. Host.Boot takes only the data folder, so the game server always ends up on Application.DataFolder. I want a second option, and I want the options to be order-independent. A small helper that finds a name with Array.IndexOf and returns the next argument, or null, covers both flags. It also handles a trailing flag that has no value. A missing value then just falls back to the default, with no out-of-range error.

Boot gets an optional serverFolder that defaults to null. When it is given, Boot passes its full path to GameServer.Users.Use, and null means "use the data folder". Other Boot callers probably keep compiling unchanged. Main prints the server folder, falling back to DataFolder when Users.Folder is null, so the choice is visible at startup. A test should check that both flags work in either order, that a dangling flag falls back, and that the folder the server uses matches `--server`.